A script that uses timers can hang its host. If a scheduled callback throws, the error is lost and the wait for script completion blocks forever. That wait also ignores its cancellation token. Failures and cancellation should end the wait instead of stalling the script run.

Right now the Task.Delay continuation calls RunCallback with nothing around it. Any exception lands in an unobserved continuation task, and CompletionSource is never completed. The wait method blocks on CompletionSource.Task.GetAwaiter().GetResult(), and its own comment says the token is not observed. So one throwing callback or a cancelled run leaves the caller blocked forever. I will catch exceptions in the continuation and pass them to CompletionSource with TrySetException. I use TrySetException because scriptComplete or an earlier failure may already have completed the source. GetResult then rethrows the error to the waiter.

For the token, I put Task.WaitAny with the token ahead of GetResult. A cancelled token then throws OperationCanceledException instead of blocking. Once the task has finished, GetResult rethrows any stored failure. Dispose should also set isDisposed and cancel cancelSource before disposing it. That stops pending delays from firing callbacks after dispose and keeps a second Dispose call from running this cleanup again.

Tests should cover three cases. A throwing timer callback should surface its exception from the wait. Cancelling the token should end the wait. Disposing should stop pending timers from running.